Many static fields on `Game` carry names that have nothing to do with what they hold. `humanSeat` is a `TableInputScene`, the three `aiSeat*` fields are the call-effect, choice-menu and action scenes, `titleMenu` is the team-select screen, and `cursorPanel` is the sample-image scene. Reading the scene-switching and load code means translating every name in your head, which makes changes risky. Each field should be named after the object it holds, everywhere it is used. Game behaviour must stay exactly the same: same scenes, same order, same enabling.

In this file, `LoadScenes` calls `OnLoad` on four fields named as if they were table seats, then resets `Game.gameScenes`. The big `ExitCode` switch picks `primary` through `quaternary` from fields whose names disagree with their types. `TeamSelect`, `CharacterSelect` and `FreeBattle` take `titleMenu`, `optionsMenu` and `gameOver`, then call `cursorPanel.SetSeat(...)` with East, South or West. The match cases take `humanSeat` and the three `aiSeat*` fields. The script cases take `gameScenes.Slots[0..2]` and `MainSlot`. The draw loop then skips the sprite pass when `HideTable` is set and `primary` is reference-equal to `humanSeat`.

The code works. The problem is the names. When I read `ReferenceEquals(primary, Game.humanSeat)`, it suggests the table is hidden for a human player's seat. In fact it tests whether the table-input scene is active. `Game.gameOver` used as the free-battle scene points the same wrong way. Many field declarations on `Game` have this mismatch, so the fix has to cover the whole set, not just this file. The new names follow the declared types: `tableInputScene`, `callEffectScene`, `choiceMenuScreen`, `actionScene`, `teamSelectScreen`, `characterSelectScreen`, `freeBattleScene`, `sampleImageScene` and `scriptRuntime`.

I could add a comment next to each field, or add correctly named properties that forward to the old fields. Neither removes the confusion at the call sites, and the forwarding properties would leave two names for one object. A plain rename of the fields is mechanical. It changes no types or call order, and the compiler reports every use I miss. I am also not reshaping the switch: the three match cases and four script cases stay as duplicated blocks. Folding them together would be a separate change, and it would blur a rename that should be easy to review.

One trap needs care. The old `tileWall` field is a `SaveFile`, and it becomes `saveFile`. The old `drawer` field is a `TileWall`, and it takes the freed name `tileWall`. If I rename in the wrong order, or leave a stale use, `Game.tileWall` would quietly point at a different object. The compiler should catch most of these through type mismatches, but probably not a call whose member name exists on both types. The same applies to any name that is freed and then reused. Each old name needs a deliberate check that nothing still relies on its old meaning.

The other files that touch these fields need the same treatment. That covers the declarations on `Game`, the startup code that calls `OnLoad` and `Reset`, and the team-battle loop that uses the dealer, save file and seat scenes. The rest of the project still needs a search for the remaining old names: `ai`, `shanten`, `yaku`, `fortune`, `round`, `dora`, `replay`, `hud`, `roundState`, `statistics`, `messages`, `mainScene`, `discardPile`, `tileDrawer`. Any reflection or string lookup by field name would slip past the compiler, so I will look for that too.

Verification comes down to sameness. The project has to build with no trace of the old names. After that, a check should confirm each `ExitCode` case still fills the same slots with the same objects. The three selection screens must still get East, South and West on the sample-image scene. The table must stay hidden only while the table-input scene is `primary` and `HideTable` is set. Script exits must still enable only `MainSlot`.